The document class can only be opened through overloads that take a concrete MainForm. Code that holds just an IChildFormContainer cannot use it to create, open, open-from-cloud or restore a drawing. Opening should work with any IChildFormContainer, so callers need not depend on the main window type.

Today the document class exposes NewOpen, Open, OpenFromCloud and RestoreOpen only in forms that take a MainForm. The interface-level contract probably calls them with an IChildFormContainer, so the class doesn't satisfy it. I'll add one overload per operation that takes IChildFormContainer and forwards to the existing MainForm version with a cast. That way the opening logic stays in one place and isn't duplicated or rewritten. The real drawback is that the cast throws if the container isn't actually a MainForm. I accept that because the main window is the container these documents open under, and I'll note it in the region comment.

Other files need small compile fixes. One needs an explicit DatabaseFile cast on NewDatabaseFile. One needs a uint cast on the DPI percent. One needs database.get_ArchiBaseLineList calls. A test should confirm that each new overload, given a MainForm, behaves exactly like the MainForm version.